Deleting a group in Define > Groups corrupts the group memberships of elements that belong to more than one group. If a beam is in groups 1 and 3 and group 1 is deleted, the beam should end up in exactly one group: the old group 3, now numbered 2. Instead it ends up in the renumbered group 1 and loses its real group. Frames, stairs, shells and arched shells should all keep their surviving memberships correctly.

When a group is deleted, each element's membership list is scanned. An entry equal to the deleted number only sets a flag, entries above it are lowered by one, and the count drops by one if the flag was set. The deleted entry is never removed from the list, though. For a beam in groups 1 and 3, the list becomes 1 and 2 with a count of 1. Only the first slot is then read, and it still holds 1, which now means a different group. The surviving membership is pushed past the count and lost. The frame, stair, shell and arched-shell loops share this pattern, so all four need the same fix.

I'll compact each list in the same pass. I count matching entries with xx, skip them, and write every kept entry, already renumbered, to slot j - xx. Then I subtract xx from the count instead of at most one. That also handles an element that lists the deleted group twice. Stale values left past the new count should be harmless, since readers are probably bounded by the count. That is worth a check. For the test, I add three groups through the dialog and put beam 1 in groups 1 and 3. Then I delete the group-1 row in dataGridView2 and assert the count is 1 and the only membership is 2.